Strings such as menu names and descriptions sometimes need to be shortened to a fixed length, with a marker like "..." showing they were cut. Today callers have to hand-roll this, which risks off-by-one errors or failures on null. A shared string helper is wanted so that shortening behaves the same everywhere.

The string extensions class already has small null-tolerant helpers like AddEndWithCharIfDoesNotExist, NullOrEmptyAs and NullOrWhitespaceAs, but nothing shortens a string. I'll add Truncate as an extension taking maxLength and an optional suffix that defaults to empty. It follows the same style: null passes through unchanged, and so does any value whose Length is at most maxLength. Otherwise it returns the range up to maxLength with the suffix added. The suffix is appended after the cut, so the result can be longer than maxLength. The doc comment states this plainly with the Margherita example.

A negative maxLength would throw from the range. I'm leaving that to callers rather than clamping. Tests should pin down several cases: null input, a string of exactly maxLength coming back with no suffix, a longer string cut with and without a suffix, and the suffix not counting toward maxLength. The callers that need this are probably in the menu code and still need a look.